Two things are broken on the play screen. In the top bar, some buttons sit in the same spot: the pause and settings buttons overlap, and so do the two visualiser buttons with their category captions. When both show at once, one covers the other, so a player can't reach the pause button while settings is visible. Also, in the tutorial slideshow the first Dutch slide is visible from the start even when the game is played in German. Every top-bar button should be tappable whichever ones are showing, and the tutorial should show only the language being played.

The top bar is built by the local `BarButton` helper. It places a 120-by-120 box at a given x, scaled by `s`. Today the two visualiser buttons, "VisualisatieWereld" and "VisualisatieSpel", both sit at x 280. "Pauze" and "Instellingen" both sit at x 960. The category texts under the visualisers also share x 280. Whoever wrote this probably assumed only one of each pair is ever visible. That assumption fails. When pause and settings show together, the settings button is created after pause, so it lies on top and takes the tap. Escape still reaches the pause menu, but the on-screen button doesn't.

I could toggle visibility so only one of each pair can show. But that means guessing the game's state rules here, and nothing guarantees them. I'd rather give each button its own place, so any two can show at once. The row currently runs from 150 to 960+120 = 1080. I want to keep that span and fit everything into it. I'll shrink the buttons to 100 and space them 105 apart. That puts the menu button at 150 and the visualisers at 255 and 360. The score and total boxes narrow from 200 to 150 and move to 465 and 620. `ScoreLabel` narrows to 150 to match. Info, settings and pause then go at 770, 875 and 980, so pause still ends at 1080. I'll put pause last, beside settings, so its order in the hierarchy no longer matters for overlap.

Each category caption needs to follow its own visualiser, at 255 and 360 with width 100. Its y moves up from -130 to -120, since the button now ends at -110 instead of -130. I'll leave a comment in `BarButton` saying every button has its own place, so nobody stacks two again.

The slideshow bug is in the loop that builds `NL_slides` and `DE_slides`. It calls `SetActive(i == 0)` on the Dutch slide, so Dutch slide 1 is on from the start. A German player then sees "Dia 1" next to whatever German slide gets switched on. Probably `SetSlide` already turns on the first slide of the language being played. So the builder should just switch every slide off and leave the choice to `SetSlide`. I need to check that `SetSlide` really runs when the tutorial opens, for both languages. If it doesn't, Dutch would lose its first slide.

Tests should pin down both fixes. Play the Job4 tutorial in German: after skipping the intro, the screen should contain "Folie 1" with the German text and must not contain "Dia 1". Volgende and Vorige should move between German slides. The poem checks then use the German words. For the top bar, play a poem from the intro, tap "Pauze" and expect "Pauzemenu/Hervat". Tap Hervat and expect the pause menu to close. Escape followed by the menu button should lead back to the poem list. This only proves something if the harness's `tap` hits whatever is on top at that point. If it acts on the named object directly, the overlap stays hidden, so the test helper probably needs to raycast.

One more thing to check: going from the level intro back to the poem list. The intro turns the game view on underneath it. If the game view stays on, the top-bar buttons could sit over the poem list. That return path should probably switch the game view off too. Otherwise the new pause test, which returns through the menu, may find the wrong screen.